Painting near the map edge can change the square in the top-right corner, far from where the user clicked. A step south from a square that is already off the map lands back on the map. Such steps should stay off the map, so edge painting touches only nearby squares.

GetS adds one to the Y of whatever point it gets, then runs CheckError. When the input is the (-1,-1) marker for "off the map", the result is (-1,0). As I read it, CheckError wraps that column round, so it becomes the top-right square rather than an error. The neighbourhood builder in the same file builds ring two outward from ring-one entries such as pointArray[4]. When a ring-one entry is already the sentinel, a south step from it turns into a real square. A brush painted near the edge then reaches that corner. The comment there even says entries built from a sentinel end up offset from (-1,-1).

I'd rather not special-case the ring builder. The direction step itself should pass the marker through: if Error(point) holds, GetS keeps the point unchanged and hands it to CheckError as is. That keeps "off the map stays off the map" true for every caller. I'll update the ring-two comment to match. The other direction helpers that take sentinel inputs, such as GetSW, GetW and GetNW, probably need the same check, and they still need a look. A test should paint a brush on a square where a ring-one neighbour falls off the map, then assert that the top-right square is unchanged.